In BikeController, the boost countdown and the ranking check carry redundant forms: a multiply by 1 and a fully qualified UnityEngine.Time. This noise makes the bike update harder to read. Tidy it up as part of a project-wide cleanup, with game behaviour unchanged.

While a boost is active, BikeController pins TempBikeSpeed to CurrentMaxSpeed. It counts AccelerateTime down by Time.deltaTime times 1 and decays CurrentMaxSpeed by deltaTime times DecelerateRate. Multiplying by 1 does nothing, so dropping it leaves the countdown identical. I keep the DecelerateRate term as it is. The ranking block runs when the frame count modulo 10 is 0, and it is written as UnityEngine.Time.frameCount while the rest of the method uses plain Time. Within this method, Time already refers to UnityEngine's Time through Time.deltaTime, so the short form should name the same class. The every-tenth-frame sort and rank should not change.

This matches the cleanup elsewhere in the project: dropping base. and UnityEngine.Object. qualifiers in BigMissile, redundant casts and ToString calls, and merging a declaration in HuoDong. I am not touching any logic. If a test is wanted, it only needs to confirm that the boost decay and the rank refresh cadence are the same as before. It should also confirm that the class still compiles against the same Time type.